The panel wrapper class exposes unreadable duplicate accessors (arwq, arwn, arwp) next to the descriptively named ones that already do the same thing. Callers use both spellings, and that makes UI layout code hard to read. Only the meaningful names should remain, with every caller using them.

Today the wrapper has several aliases per operation. arwq and GetReferWidth both return GetWidth(). arwn and GetItemHolder both return GetItemAt(index). arwp and Destroy both call Dispose(). The opaque names add nothing. They survive only because callers such as the equipment screen (propertyPanel.arwn(starRow), propertyPanel.arwq()) and the explorer screen (conditionPanel.arwq()) still use them. I am dropping the three opaque forwarders and keeping the descriptive aliases. Callers will go straight to GetWidth() and GetItemAt(). I am not switching them to another alias, because that would keep the layering.

Removing the members means every call site has to change in the same pass, or the build breaks. That covers all arwq, arwn and arwp uses across the project, so I need to search for each one, arwp especially. The same cleanup applies to sibling classes: artb becomes GetObject, arvt goes away, and aruc becomes GetTouchPos. Their stale comment references have to change with them. Behaviour must not change. Panel width in the right-align math, row lookup for the star text, and disposal should give identical results. A compile-time check that no old name remains is the main test.